When an output channel is set to option 1 of its selector, the distance between its maximum and minimum must not exceed 51. Today the form only nudges the other control by one step. So if a user types a value that opens a wider gap, such as minimum 0 and maximum 60, the range stays invalid. In the minimum-edit path, the corrected maximum is also never saved to the data table. All five outputs should always end up within the 51 span, and the stored maximum should match what the control shows.

Two places in this form handle the span rule for option 1 (cmbSaidaN.SelectedIndex == 1). The first is a handler that checks numeric.Name for each of the five outputs. The second is a switch on the control name that also writes values into dtCurrent, with column 9 for the minimum and column 6 for the maximum. In both places, when max minus min is greater than 51, the code calls DownButton on the maximum or UpButton on the minimum exactly once. The comment in the first switch case admits this. The rule holds only when an edit moves the value by a single Increment, and the adjusted maximum is not written back to the table.

The cause is plain. One step fixes a gap of 52 but not a typed-in 60, which drops only to 59. In the switch's minimum cases, dtCurrent.Rows[...][6] is written earlier in the block, before the span correction. Any later DownButton leaves the table holding the old maximum, and whatever reads column 6 as the maximum sees a range that breaks the rule.

I will turn each single-step if into a while loop that repeats the same DownButton or UpButton until the span is 51 or less. This applies to all five outputs in the name-checking handler and to the minimum cases of the switch. In the switch's minimum cases I will wrap the loop in a block and then write the settled maximum into column 6. I prefer looping over assigning Value = min + 51 directly. Stepping keeps the value on the control's Increment grid and lets the control clamp to its own Minimum and Maximum, the same idiom the surrounding code already uses. A direct assignment could produce an off-grid value or throw if it falls outside the control's bounds. I also need to check the switch's maximum cases in this file, which raise the minimum, and make sure the corrected minimum ends up in column 9 as well.

Edge cases need thought. A while loop only ends if each step shrinks the gap. DownButton on a control already at its Minimum, or UpButton at its Maximum, does nothing, so the loop would spin forever. A gap above 51 means the maximum sits well above the minimum, so in practice this probably cannot happen. Still, I need to check the configured Minimum and Maximum of the paired controls to confirm that stepping can always reach a legal span. With an Increment larger than 1, the loop may stop below 51, which is acceptable.

Each DownButton or UpButton probably raises ValueChanged. If these handlers are wired to that event, every step re-enters the handler for the partner control. That nested call runs its own checks and its own table writes. It should reach the same end state, but I want to confirm that re-entry cannot undo the correction or write stale values over what the outer call stores afterwards. The comment above the first switch case also has to be rewritten so that it no longer describes the single step and the missing table write.

A test should cover several cases. In option 1 with an Increment of 1, typing minimum 0 and maximum 60 should leave the maximum at 51, both on the control and in dtCurrent column 6. Raising the maximum past the limit should raise the minimum until the span fits. A span of exactly 51 should be left alone. Any selector index other than 1 should never adjust the partner. All five outputs should behave the same way.